Every test class in the game's test suite boots the game its own way, and the copies have drifted. They differ in which tutorial flags get marked, whether the engine state is reset first, and whether a system language can be chosen. A fix to the boot sequence has to be repeated in several places and is easily missed in one. The save/load tests carry the fullest version, but nothing else can use it. There should be one shared way to start the game as a fresh process, with the same defaults everywhere, used by every test class.

In the save/load tests, NewProcess resets the engine host on a given data folder, or on a new empty one when dataPath is null. It then puts the game's statics back with GameManagerClasses.ResetStaticVar, sets BasicTutorial to the requested value, marks Tutorial_BuildingPanel and Tutorial_ObjectPanel as done, registers the scenes and loads scene 0. Boot does the same and then runs the host for GameScenes.BootSeconds. The other test classes each keep their own version, and they are not equivalent. The economy tests mark all three tutorial keys. The building panel tests set a language but skip Tutorial_BuildingPanel. The map tests set a language but only BasicTutorial. The interface tests' Boot never resets the engine host at all.

The cause is plain duplication. Nothing shared describes "a new process booting the game", so every class wrote its own, and each one went out of date in a different way. I want a single static helper in the test project with two entry points that match what the save/load class already has: NewProcess, which only loads the boot scene, and Boot, which also runs until the loading is done. The union of the parameters the classes actually need is a data path, a system language defaulting to English, and the BasicTutorial value defaulting to 1.

I put dataPath first, then language, then basicTutorial. That way the existing positional calls that pass only a data path keep working. The save/load call that passes basicTutorial: 0 already uses a named argument, so it stays correct. The language is set right after the engine reset and before the statics are reset and the scene loads, as the map tests did, so the boot sees it.

Here I delete both local helpers and point every call at the shared ones. That includes the game-over case, where NewProcess is called on its own so that GameOver can be set in PlayerPrefs before the boot runs. The UnityEngine.SceneManagement import in the other classes becomes dead once their helpers go, so those imports come out.

There are some behaviour shifts to watch. The map tests will now also have the building and object panel tutorials marked done, and the building panel tests gain Tutorial_BuildingPanel. Both should probably just remove tutorial popups the tests never wanted, but I should check that no assertion depended on one appearing. The interface tests now get a full engine reset before booting, which is the intent. The language test still sets its Language preference after NewProcess and before stepping, so the order it relies on holds. The save/load tests never set a language, and now they explicitly get English. Whether that differs from what EngineHost.Reset leaves behind still needs a look, but English was the default everywhere else too.

For verification, the existing suites are the test: each class must still pass through the shared helper. The save/load cases matter most. A save must survive a new boot on the same folder, be ignored when BasicTutorial is 0, and be deleted after a game over. Together these pin the dataPath handling and the split between NewProcess and Boot. The Portuguese plot test checks that the language argument still reaches the boot, and no test should report new EngineHost errors.